Subscription lines cannot be built yet. The subscription list needs to create a fresh subscription of a student to an item with sensible defaults, and to load existing subscriptions from psm_Subscription as child lines. Without this, students cannot be subscribed or listed.

SSLine already has a shared factory that returns New SSLine(dr), and a Fetch that reads the row and marks it old. The new SS list calls SSLine.NewSSLine when a student has no line for an item. Neither path has a constructor to call, so a line can be neither created nor loaded. I am adding two private constructors so that creation still goes only through the factories. Both call MarkAsChild, because SS is a BusinessListBase that saves its lines. Both copy SS._DTB so the line uses the list's database. Both cache _itemInfo from PB.IRInfoList.GetIRinfo.

A new line starts live, dated today, entered today by the current user, with _effectiveTo.Float at 1 (the full coefficient). SS._DTB is shared and is set in the SS constructor, so a line built before any list exists could get an empty value. That ordering needs a look. I also need to check what GetIRinfo returns for an unknown code.

Tests should pin down these points:
- A new line has the defaults above.
- A fetched line is a child with its item info filled in.
- Saving a fetched line runs an update, not an insert.